The end-to-end tests that drive the app against the test server do not yet cover two user-facing flows. The first is the "right or wrong" game reached from the home screen: whether it says if each answer is right, shows the explanation, reports every answer to the server and opens the question's "tell me more" link. The second is the PDF pages (terms and conditions, privacy statement, information/safe sleep tips): whether they display the documents the server holds, whether reached from the agreement screen, after creating a profile, or from the slide menu. Both need regression coverage.

Near the top of this test class is an existing test that ends by checking that `PhonePlatform.Errors` is empty, and at the bottom is a helper that opens the home page of a new baby once the loading popup has closed. The session harness already gives me tapping, clicking buttons by text, reading UI state on the right thread, waiting for pages and popups, and access to the in-memory server store. So what is missing is scenarios, not infrastructure. Two areas have no coverage: the game popup and the PDF pages.

For the game, I open home with `OpenHome`, tap the image whose source is "Button_Game.png", and cast the popup I wait for to `GameViewPopUp`. The question is random, so I don't hard-code it. I read the `gameQuestion` label and look up the one game in `Store.Reference.Games` with that text. That gives me `IsCorrect`, `TellMeMore` and `Id`. I click the wrong button first, "No" if the question is correct and "Yes" otherwise, and assert the exact incorrect text in `lblResult`. Then I click the right button, assert the correct text, and check that `gameExplanation` is now shown. Then I click "Tell me more->" and expect the last URI in `PhonePlatform.OpenedUris` to equal `TellMeMore`, and the popup stack to be empty. Posting is probably done in the background, so I wait with `PhonePlatform.WaitUntil` until three played-game records arrive. Then I pin their order and flags: wrong without tell-me-more, right without it, and right with it. Every record must carry the question's id. That third record is my guess at how "tell me more" is reported, namely as a further post of the correct answer. The test will confirm or correct that.

For the PDFs, comparing against fixed files would break whenever the server data changes. So I compare bytes. A `Document` helper pulls the `Pdf` for a name from `Store.Reference.Documents`. A `ShownPdf` helper finds the `SfPdfViewer` on the page, reads its `InputFileStream`, asserts it isn't null, and copies it into a byte array. Copying happens outside the UI read. That should be fine for a memory-backed stream, but I'll keep an eye on it.

The flow covers every route to these pages. From the agreement view model I run the terms and privacy commands, and after each I use its page's left button to come back. Then I sign in and add a baby through `OnLoadBabyProfile` with the "Button_Add.png" image. I fill name, length and weight and save, which should land on `InformationPage`. Tapping " Get Started " (the spaces are part of the button text) leads to home. The loading popup can take a while there, so I wait up to twenty seconds for the popup stack to clear.

The menu needs its own helper, `TapMenu`. Some entries are plain label text, while "Read More" probably sits in a formatted span next to other text. So the match accepts either `Text` equal to the wanted text or a span starting with it. I assert the label is enabled before tapping, so a disabled item fails with a clear message instead of a silent no-op. After "Safe Sleep Tips" and going back, I set `SlideMenu._instance.IsPresented` so the menu is open again before tapping "Read More".

Both tests finish by asserting `PhonePlatform.Errors` is empty, as the existing test does. No production code needs to change; only this test file grows.